Some spots in the firmware update window code use throwaway locals that make simple steps longer than they need to be. Examples are the thread that runs SendFW, the model-name check after the header is read, and the key switch in Window_KeyPress. The goal is a small readability cleanup that inlines these values. Behaviour must not change: same thread setup, same warning on a model mismatch, same key handling.

Three places store a value in a local that is used once. The event handler builds a ParameterizedThreadStart delegate in its own variable and then passes it to the Thread constructor. The header parsing sets szModelResults to -1, then overwrites it with the result of string.Compare(szModelName, clsDeviceData.strModelNameUpdate) and tests it against zero. Window_KeyPress copies e.KeyChar into ch only to switch on it. None of these locals is read again, so I can fold each one into the expression that consumes it. The -1 starting value is dead because it is overwritten at once.

I am deliberately keeping the logic the same. The mismatch test stays as Compare != 0 and still only shows the MessageBox without stopping the update, as the existing comment says. The thread is still made a background thread before Start(ReadStr), and the isUpdating and ReleaseMutex ordering stays as it is. Esc handling in KeyPress is untouched. Nothing else should need to change. A check should confirm that the update still starts on its worker thread, that a mismatched model name still warns, and that the keys behave the same as before.